If I press the build-menu key and the hammer equip drops out of the player's queue without the hammer ever being equipped (for example because the hammer left the inventory), the mod keeps waiting on that stale equip. Pressing the key again later doesn't queue a new hammer equip. The pending equip should be dropped after a short grace period so the key works normally again.

The mod remembers that it asked for the hammer to be equipped and keeps watching until the hammer is in hand, so it can then select something in the build menu. An existing test shows there is a hard cap for an equip that takes too long, after which nothing is selected. What is probably missing is the case where the equip action is no longer in the player's queue at all and the hammer is still not equipped. The mod probably keeps treating that as "still pending" until the hard cap, and a second press of BackQuote is swallowed instead of queuing a fresh equip.

I'd rather not give up the moment the action leaves the queue. There may be a short window between dequeue and the item actually showing as equipped, so a small grace period is the safer check. The tracking logic needs a look to see where pending state is cleared.

The test presses BackQuote, then removes the hammer and waits 22. It adds the hammer back, presses again, and asserts IsEquipActionQueued for the hammer.